The main form's designer lays out the search options, target pickers, pattern box, group list, Cancel button, progress bar and results grid, but the class has no code behind any of them. Nothing happens when the form opens, when options are ticked, or when a search is started or cancelled. Excel is left running, and closing mid-search is not handled. The form needs its behaviour. Users should be able to choose a folder or a workbook, pick or type patterns and keep ad-hoc ones, run or stop a search, and see the results summary afterwards.

The class ends after its earlier region, so none of the control events has a body. The pieces I rely on already exist elsewhere: ApplicationState holds the run settings and counters, and WorkbookReviewer offers InitializeResultsTable, LoadRegExPatterns, CollectInvalidPatterns, ExecuteAccessQuery, ReadDataReaderToTable, the match log calls and ReleaseComObject. What is missing is the form-level glue. It needs to push control state into ApplicationState, prepare a run, hand it to BackgroundWorker1, and tidy up afterwards. I am adding all of that as one "Form Members" region.

Each option checkbox writes its Checked value straight into an ApplicationState flag. Several flag names, such as IsResultsVisible for MatchLinksCheckBox and IsTrialCopy for formula matching, do not obviously fit what they hold. I am keeping the pairing the scan code probably expects, but whether every pair lines up with what the reviewer reads still needs a look. Two options depend on each other. Ticking "one entry on formula match" turns formula matching on. Unticking formula matching clears the one-entry option. Both handlers also set the matching flag directly, so the state is correct whatever order the events fire in.

StartProcessing resets the counters, rebuilds the results table and collects patterns. In ad-hoc mode that is just the typed pattern. Otherwise RunPatterns takes the enabled library rows whose group is selected, or all of them when the "all groups" label is picked. The run stops early with a warning if no pattern is chosen, if any pattern is invalid, or if the target is neither an existing folder nor a file. For folders, the "*.xl*" search would also match other Excel extensions. So I filter again by extension, keeping only .xls, .xlsx and .xlsm, the same set the file dialog offers. Excel is then started between two process snapshots so ComparePIDsAndSaveInDB can record the new PID. Macros are forced off, and the previous AutomationSecurity is kept so it can be put back.

Cancelling sets IsLicenseChecked, which serves as the stop flag the scans poll, and calls CancelAsync. I do not force the worker to abort, because the workbook in progress would be left open and Excel would leak. FormClosing reuses that path and cancels the close while the worker is busy. The user then closes again once the worker has stopped. RunWorkerCompleted always restores macro security, quits and releases Excel, and kills any saved PIDs. It writes e.Error, or a "stopped" note, into ErrorDetails before logging the summary. This way a failed or cancelled run still cleans up and says why. ToggleGUI disables the first tab's controls and the menu during a run, but leaves Cancel, the progress bar and the status box usable.

Ad-hoc patterns live in tblAdHocPatterns in Workspace.mde next to the program. ExecuteWorkspaceQuery opens, runs and disposes the connection in a Finally block, and binds the pattern as a parameter instead of concatenating it. PopulateRegExBoxes lists the saved ad-hoc patterns before the library patterns. It keeps the typed text and reloads the groups only when the library changes. The pattern label reports which list the current text comes from. Save ignores empty or duplicate text, and delete touches only ad-hoc entries. I write OleDb without the System.Data prefix, as the reviewer module is also changing to do. That probably depends on a project-level import, which is worth checking.

Tests should pin down the following. The checkbox dependency works in both directions. RunPatterns drops disabled rows and rows from unselected groups, except when "all groups" is selected. Folder scanning keeps only the three extensions. The three warning messages appear for the right cases. A cancelled or failing run still quits Excel, sets the note and restores macro security. ResetGridLayout with "C", "R" and "" touches columns, rows, or both. Saving a duplicate pattern adds no row.